When a device with an NGT model number connects over Bluetooth, the controller-type lookup uses the raw model string, which may contain '*'. That probably fails to match any dictionary key, so the wrong or no controller type gets picked. Bluetooth NGT models should resolve to their correct controller type.

Right now the Bluetooth branch checks that Members.ConnectionType is BlueTooth and that Members.NGTModels contains modifiedModelNumber. It then indexes ModelToControlTypeDictionary with modifiedModelNumber exactly as it comes in, and the comment says the key is used without replacing '*'. NGT model numbers carry a '*' wildcard, while the dictionary entries are probably keyed with 'N' in that position. So the lookup likely throws KeyNotFoundException or lands on the wrong entry.

My fix is to replace '*' with 'N' in the key for this branch only. The other named models keep using the key as-is, and the Configs labels and the DataCard and ADVANCE fallbacks don't change. I'll also update the comment so it describes this split accurately. Containment is still checked against NGTModels with the raw string, because that list stores the starred form.

I still need to confirm that every NGT model, once the '*' becomes 'N', has a matching dictionary key, so that no new KeyNotFoundException appears. A test should run an NGT model containing '*' over Bluetooth and assert the expected controller type. It should also check that a non-NGT model's lookup is unchanged.